TextContent can only be built with a container, so callers with plain text have nothing to pass. They want to build one from just a string and a language, or empty by default. Text assigned through the Text setter or set internally is also never checked against a maximum length, so oversized content gets through. It should be rejected at the configured content limit.

Today every TextContent constructor goes through a container: the one taking IContainsText forwards to a form with contx and a flag, and a fuller form takes contx, text, language, read-only and allow-empty flags. Code that just wants to wrap text, such as analysers or tests, has to make up a container. I'll add constructors that pass null for the container and forward to that fuller form. One takes text, language, read-only and allow-empty. One takes only text and language and defaults to writable and empty allowed. The parameterless one uses string.Empty and Language.Unknown. The persister now passes Language.Unknown when the stored language is null, which fits a non-nullable language, though I still need to confirm that the fuller form's parameter really is non-nullable. Methods that shift stored ranges depend on the container, so I'll note on the constructors that they need one rather than guard here. Whether those methods cope with a null container still needs a look.

For length, both the Text setter and SetTextInternal call PropertyValidator.ValidatePropertyString with only a minimum (0 or 1 depending on AllowEmpty). I'll pass Globals.ContentMaxLength as the maximum in both places. That way validation still runs on the raw value before normalisation, as the comment says. Tests should cover the new constructors' defaults, empty text being accepted, and rejection just over ContentMaxLength in both the setter and the internal path.